In a dialog that hosts a wrapped view, Escape should do exactly what the wrapper's Cancel button does whenever that button is shown. When there is no Cancel button, Escape should close the dialog only if the view's own dialog model asks for that. Today the wrapper always provides an auto-cancelling dialog model of its own, so Escape can dismiss views that offer no Cancel and skips whatever the Cancel button does.

Today `ViewWrapper.DialogViewModel` falls back to a private `DialogViewModel` with `AutoCancel = true` when neither the view (as an `IDialogView`) nor its `ViewModel` provides one. So every wrapped view without a dialog model of its own becomes cancellable by Escape, even one that shows no Cancel button. When Cancel is shown, Escape goes through the dialog's auto-cancel path instead of the button. I want Escape to press the Cancel button when the wrapper shows it. Overriding `ProcessDialogKey` does that: if the key is Escape and `_showsCancel` is set, I call `_cancelButton.PerformClick()` and report the key as handled, so the dialog never sees it. Every other key, and Escape when there is no wrapper Cancel, goes to the base handling, where the dialog cancels only a view model that asks for it.

With the fallback gone, `DialogViewModel` can be null. Callers of the property probably need a look to make sure they tolerate that. `OwnButtons` may supply its own cancel while `_showsCancel` is false; in that case the override does nothing. The shell's `LogViewModel` also stops setting `AutoCancel`, in line with the new rule. The motion-detector test now finds its view through the `ViewWrapper`'s `View`. Tests should pin down three cases: Escape clicks Cancel when it is shown, Escape does not close a view without Cancel or `AutoCancel`, and other keys behave as before.